In the settings form's numeric-entry key handlers, the result of `handle_numeric_entry` is held in a local called `num`. In the PV2 source combo handler, the chosen index is held in `b`. Neither name says what the value means, so a reader has to go back to the comments to learn that the number is a three-way outcome code. I want these locals to have names that say what they hold, so the handlers read clearly and are easier to maintain. Nothing the user sees should change: the same keys are accepted or dropped, and the same settings are stored.

Every numeric text box on this form has a KeyPress handler built the same way. It calls `handle_numeric_entry` with the box and `e.KeyChar` and keeps the result in a local `int num`. A result of 0 parses the text into a `ScrnSup.CF_*` setting (or into `InitTotal` / `InitGTotal` through `conv_to_base`) and sets `e.Handled`. A result of `num >= 0` returns so the key reaches the box. Anything else falls through to drop the key. `txtRlyMaxPreset1_KeyPress` is shaped differently and uses `else if (num < 0)` to set `e.Handled`. `cboPV2Source_SelectionChangeCommitted` casts `SelectedIndex` to a byte called `b`. It checks `b` against the PV2Function and PV1 units-type rule, and if the check passes it stores `b` in `CF_PV2Source`.

The trouble is only in the names. `num` suggests an amount, but the value is a status code: zero means commit, positive means pass the key through, negative means drop it. `b` tells you nothing. Right now the comment at the top of the first handler is the only thing that explains what `num` means. I am renaming the handler locals to `errval`, because it reads as a return code, and `b` to `locPV2Source`, because it is a local copy of the candidate PV2 source. That way the conflict check and the assignment to `ScrnSup.CF_PV2Source` explain themselves.

The code also invites a bigger change. The same handler appears about two dozen times and differs only in the box and the setting. I could fold them into one helper that takes a parse-and-store delegate, or give `handle_numeric_entry` an enum return type. I am not doing either here. Some handlers do extra work after committing: `set_PV2_panel` runs for the RHT diameter and length, and `txtRlyMaxPreset1` has its own branch structure. The parse types also differ between `double`, `float` and `uint`. A rename keeps every comparison exactly as it is, with `== 0`, `>= 0` and `< 0`, and changes no control flow. That makes it easy to review, and it can be done before any restructuring.

Things to watch: I have to rename every use in each handler, including the `else if` in `txtRlyMaxPreset1_KeyPress`. If any use of `num` is missed, that handler fails to compile, so the compiler catches gaps. I should also make sure the form has no field or property already called `errval` or `locPV2Source`, because a local with the same name would hide it without any warning. These are method locals, so nothing outside the handlers depends on their names, and no other file should need to change. The existing comments describe outcomes, not variable names, so they can stay as they are.

The checks should confirm that behaviour is unchanged. In any numeric box, typing a character that yields 0 should store the parsed value and swallow the key. A positive result should let the character appear. A negative result should drop it. For `txtRlyMaxPreset1`, the path after the commit should run exactly as before. For the PV2 source combo, picking index 1 while `CF_PV2Function` is non-zero and the PV1 units type is not 1, 3 or 6 should still show "Invalid entry - Selection conflicts with PV1 settings." and reset the combo to the stored `CF_PV2Source`. Any other selection should be stored before `set_PV2_panel` runs.

A build with no new warnings, plus a quick run through a few boxes of each parse type, should be enough. Since the logic is untouched, the main risk is a typo, and the compiler will catch it.